The flame-jet entity hard-codes the tile size as the literal 32 throughout its setup and its kill-point sampling. That covers its own width and height, the extra wrap margin in each facing direction, the flame's offset and size, and the spacing of the kill checks. The same magic number also appears in the shared wrapping helpers and in the Roboto bullet's map-edge test. These spots must agree with one another, and changing the tile size today means hunting down every stray 32. Every tile-based calculation should come from one shared tile-size definition, and behaviour at the current 32-pixel tile should stay exactly the same.

Today the flame entity works in fixed point at 100 units per pixel and writes every tile-derived number as a literal. Its body is 32 * 100 square. For each of the four directions it adds (32 * 2) * 100 to the matching wrap margin: top for 0, bottom for 1, right for 2, left for 3. It then places the flame right against that side, one tile wide across and two tiles long along the direction. The kill-point step is 32 * 100 / 4, a quarter tile. None of this is wrong at 32, but the number is repeated, and it is also repeated in the wrap-position and isWrapping logic, which multiplies MapWidth() and MapHeight() by 32 * 100, and in the Roboto bullet bound. If one site changes and another doesn't, the flame's wrap margins stop matching the world's wrap seam.

I am swapping each literal for CGameGameState.TILE_SIZE and keeping the surrounding arithmetic intact: the * 2 for the flame length, the * 100 fixed-point scale, and the / 4 for the step. That keeps the relationships readable. I considered precomputing a tile-in-fixed-point value, which the repeated "32 * 100" suggests. But the * 100 is a separate unit concern, and the wrapping helpers also pair it with map dimensions, so naming only the tile size is the smaller, more uniform step. I am also dropping the stray parentheses in (32) * 100 for the sideways flame height, since they serve no purpose.

There are some edge cases. The step calculation relies on integer arithmetic, 3200 / 4, so TILE_SIZE needs to be an integer constant and the expression must keep the same evaluation order. When world.optimiseMe is set, the step still falls back to the fixed 1200, which is a pixel-based tuning value and not derived from the tile size, so I'm not touching it here. The comments mentioning 32-pixel tiles and the quarter-tile sampling remain accurate at the current size. The wrapping helpers and the Roboto bullet check need the same replacement so the whole world agrees on one value. Other entities probably still carry literal 32s and need a look.

A test should pin down that nothing moves at the current size. The flame's width and height stay 3200. For each direction, the wrap margin grows by 6400 on the correct side only, and the flame offset and size match the old values, for example an offset Y of -6400 facing up and an offset X of 3200 facing right. The kill step stays 800 normally and 1200 when optimising. Wrap positions near both map edges should come out unchanged.